When the drawing plan splits a room's wall pieces around doors, it decides that a room's entrance sits on a wall piece by comparing the distance against a hard-coded 5. The parser already has its own tolerance for the same geometric question, and that value is private. The two checks should use one shared tolerance so they cannot drift apart.

In the wall-piece loop I frame each piece with Clip.Frame and gather the doors whose Entrance.Point lies within 5 of the piece. Each door is projected onto the piece direction u and given half its width, then the doors are ordered and a sentinel at length + ext is appended. The 5 is a bare literal. ParseInput has a Tolerance constant of 5 for the same kind of geometric closeness, but it is private. If someone later tunes the parser's tolerance, doors the parser attached to a wall could silently stop cutting gaps in the drawing.

Instead of adding a second named constant here, I'll make ParseInput.Tolerance internal and refer to it directly. That gives one source of truth inside the assembly without making it public. The comparison stays inclusive (<=), and the value is still 5, so behaviour is unchanged today. A test should place an entrance exactly at the tolerance distance from a wall piece and check that a door gap is still cut there.